The internal callbacks that the map bridge uses to deliver circle, rectangle and clusterable-icon events to the feature layer collection have names like SyncLayerBounds08, ApplyLayerExtentWide02, SetLayerVisibility01 or UpdateLayerSeries01. They give no hint of which event each one handles, and some suggest the wrong thing. Tracing a click, drag or clustering notification from the bridge to the handler it fires means reading every method body. Each of these callbacks should be named after the event it handles, across the base collection, the Windows Forms implementation and both bridges, and runtime behaviour should stay exactly as it is.

Today the Windows Forms feature layer collection overrides a set of internal abstract methods whose names describe nothing. SyncLayerBounds08, 09, 10, 11 and 12 each build a Point by truncating mx and my to int, build a LatLng from lat and lng, and raise one handler: circleMouseLeaveHandler, circleMouseDoubleClickHandler, featureMouseHandler11, featureMouseHandler12 or featureMouseDoubleClickHandler6. The ApplyLayerExtent and ApplyLayerExtentWide families first store the circle's center and radius, or the rectangle's LatLngBounds, and then raise a drag handler. SetLayerVisibility01 and 02 store geometry and raise nothing. ClearLayerBatch01 and RelinkLayerPair01 bracket clustering, and UpdateLayerSeries01 and 02 handle cluster click and hover.

The names are the problem. SetLayerVisibility01 does not touch visibility. It writes center and radius and ignores state, which points to an editable-change notification. SyncLayerBounds10 syncs no bounds. It reports a mouse move. I can only work out which event a method serves from the handler it raises and its doc comment, and the bridge callers carry the same opaque names. The fix is to name each override after the event it handles, OnCircleMouseLeave, OnRectangleDragEnd, OnClusterableIconClusteringEnd and so on, following the pattern the base collection is adopting for markers and polylines.

I could instead rename the handler fields such as featureMouseHandler11 and featureDragHandler17, or only improve the doc comments. Comments don't reach the call sites in the bridges, which is where the confusion starts. The fields are private to this class, so they can wait. The methods are the contract between the bridge and the collection, so they are what has to read clearly. Every method body stays as it is: same casts, same storing before raising, same unchecked button-to-MouseButtonOption cast.

The main risk is mismapping. Drag start, drag and drag end share one signature, and so do leave, double-click and mouse move, so the compiler cannot tell me if I swap two of them. I map each method by the handler it raises and what its doc comment says. SyncLayerBounds10, which raises featureMouseHandler11, becomes OnRectangleMouseMove. SyncLayerBounds11 becomes OnRectangleMouseLeave. SyncLayerIndexedBounds04 becomes OnRectangleMouseClick. ApplyLayerExtent03 becomes OnCircleDragEnd, since its comment says it holds the final center. The override keyword does catch any name that no longer matches the renamed abstract in the base collection, so a renamed abstract with a stale override fails to build.

Beyond this file, the abstract declarations in the base FeatureLayerCollection have to be renamed to match. The WPF and Windows Forms bridge methods, such as RaiseMapMarkerMouseOverEvent, have to call the new names. The marker ones clearly do. The circle, rectangle and cluster bridge entry points probably call these methods too and still need a look, and so does any other FeatureLayerCollection subclass, if one exists, which would have to rename its overrides in step.

A test should drive each bridge Raise method and check that exactly the expected handler fires with the expected arguments. It should check that mx 12.9 becomes 12 and -0.5 becomes 0, that an undefined button number passes through the cast unchanged, and that the drag variants store center and radius, or bounds in south-west then north-east order, before raising. It should also check that the editable-change methods store geometry without raising anything, and that clustering-begin leaves the cluster list untouched until the end notification arrives.